The byte-array loaders accept a negative offset. The size check passes, so they read from an invalid position instead of rejecting the call. A negative offset should fail the same way as a too-short array: the throwing loader raises its out-of-range error and the null-returning loader returns null.

Both loaders guard with a single check: source.Length must not be less than offset plus GetSizeOfSingleObject<TData>(). With a negative offset that sum only gets smaller, so the check passes even though the read position falls before the start of the array. The first method then goes on to load a TData instead of throwing IndexOutOfRangeException with its "not large enough" message. The second, which returns null for a null or short source, also goes on and tries the load. I'll put an offset < 0 test in front of the existing comparison in both places. Reusing each method's existing failure path keeps callers seeing one error type, or null, for every out-of-range offset.

The comment above the first check warns that offset plus size can overflow int for a very large offset. A negative-offset test does not cover that, so it remains a separate case to look at. Tests should pin down that offset -1 throws IndexOutOfRangeException in the first method and returns null in the second. Offset 0 with an exactly sized array should still load, and a null source should still throw ArgumentNullException in the first method.